After an unhandled error, choosing to start the program again from the crash window does not give a clean restart. The relaunched program reads part of its command line as a viewer action. Restart should open the program normally and still skip the single-instance check.

Right now `CrashWindow`, shown once the data and options are saved, closes the program and relaunches the exe through `Process.Start` with two arguments: "ilovephoebe2009 /restart". The meaning of that first token is unclear. What matters is how startup reads the command line: when there is a second argument, it takes it as a viewer action. So "/restart" ends up in the wrong slot, and the restarted process tries to act on it as a viewer action instead of coming up normally.

The cleanest fix is to pass "/restart" as the only argument. I would rather not teach startup to special-case "/restart" in second position. I still need to check the startup parsing to confirm two things: that a lone "/restart" skips the single-instance check, and that nothing there depends on the old first token. That check matters because the old process may not have fully exited when the new one starts. I'll also update the class summary so it describes the single argument and explains why a second one must not be added.

A test should pin down two things. Launching with just "/restart" skips the single-instance check. It also opens the main window rather than running any viewer action.